The summary report breaks on acts whose dates use dashes. An act's name is its start date and end date joined by a "-". When the dates themselves use "-" as the separator, as the Lithuanian short date format does ("2024-01-01-2024-01-31"), the report reads the wrong start date. The act is then miscounted or the run fails. The act-based totals, both for the period and for the year to date, need to read the start date correctly whichever date separator is used. They should read it the same way the estimate gathering already does.

Today, when `GatherData` walks the act rows, it takes the act name from the `cPavadinimas` cell. It gets the start date with `CDate(Split(tPav, "-")(0))`, which is everything before the first dash. It does this in three places: once for `tDate`, once for the period comparison against `BarEditItem4`, and once for the year-to-date comparison against `dYear + ".01.01"`. This only works when the dates themselves contain no dash, as in "2024.01.01-2024.01.31". Under the lt-LT culture the dates are "yyyy-MM-dd", so the first piece is just "2024". `CDate` then either throws or yields a meaningless date. Either way the `aPris*` and `aPrPr*` sums come out wrong.

The act name is "<start>-<end>" with two dates of the same length. The start date is therefore the left half: `Left(tPav, Len(tPav) \ 2)`. The total length is odd, because it is two equal dates plus one dash, so integer division drops the dash and leaves exactly the first date. This works for "." and "-" separators alike. Gather_Samata already splits act names this way, and the act helper in the new objective-estimate code does the same. Using the same rule everywhere keeps the modules consistent. I could split on the dash and rejoin the first three parts. That would tie the code to one date layout and still fail for formats with a different number of parts. Halving the name does not care about the layout.

The edge case is an act name whose two dates have different lengths, for example if someone writes "2024-1-5" next to "2024-01-31". The halving rule then cuts in the wrong place and `CDate` may throw, just as the comment says. I accept this, because acts are named by the program with a fixed format. I update the comment above `tDate` to describe the new rule. All three occurrences in this block must change together, or the period and year-to-date filters would disagree. I should grep the rest of `GatherData` for any other `Split(tPav, "-")` that might need the same fix.

A test should set the culture to lt-LT and use acts named with dash-separated dates. It should check that a year-long period counts both acts of an object. It should also check that a period ending in January keeps only the January act. That pins down both that the start date is parsed and that the comparison against the period bounds is right.